When a FormationDead team health deduction arrives for an actor with no unit card, the popup slot gets stuck: it stays invisible and never expires, yet it still counts as busy. Later deduction popups then lose that slot. The slot should free itself in this case.

In the FormationDead branch, the config looks up the actor's card through CardObjectManager.Singleton.GetUnitCard so it can use the portrait sprite as the icon. If the card is null, it logs an error and returns. The existing comment says that in this case the popup keeps alpha 0 and gets no lifetime, but the slot is still counted as busy. Nothing ever completes or hides it, so the slot leaks for good, and each missing card removes one more slot from the pool.

The simplest fix is to call HideMe before the early return. That is the same path the popup presumably takes when its lifetime ends, so the slot goes back through the normal release route and I don't have to clear busy flags by hand. I keep the error log because a missing card is still worth investigating. I also need to check that HideMe is safe to call on a popup that was never shown or tweened. I'll rewrite the comment so it says the slot is freed. A test should run a FormationDead command for an actor with no card and check that the slot is free afterwards and can show the next deduction.